When a user picks a pure cyan or pure magenta colour for colour extraction, the automatic technique choice seems to give the wrong neighbourhood: cyan lands in the magenta neighbourhood and magenta in the cyan one. Each picked primary should get its own "near" neighbourhood, so the extraction isolates the colour the user actually clicked.

In the colour extraction enhancement, each "near" neighbourhood is scored by a small map function that hands the colour to SMAP with a channel ordering. NearCyan_Map passes 2, 0, 1 and NearMagenta_Map passes 1, 2, 0. Those two orderings look swapped relative to the colours they are named after. The private static BestColorExtractTechnique keeps whichever neighbourhood scores the picked colour best, so it would probably send cyan (0, 255, 255) to Neighborhood_NearMagenta and magenta (255, 0, 255) to Neighborhood_NearCyan. I'll exchange the two orderings rather than relabel the enum values or special-case the picker. That keeps the names honest, and every other caller of those map functions gets the corrected scoring too. The neighbouring maps, such as Cyan_SkyBlue_Map and Magenta_Rose_Map, may deserve a look for the same mix-up, but I'm leaving them alone here.

The picker is private, so the test reaches BestColorExtractTechnique through reflection with static, non-public binding flags. It is a theory over pure yellow, cyan and magenta, each expecting its matching Neighborhood_Near value. Yellow acts as a control that should already pass. The test file needs RemoteClassLib imported for InspectionUpdateCommands.ColorExtractTechnique.